The Pirate plugin breaks at load time. The captain character-display prefab is requested while the engine is still constructing the plugin, and the engine rejects resource loads at that stage. The display should load reliably so the Pirate character appears correctly.

Right now `PirateDisplay` is filled by a field initializer that calls `Resources.Load<GameObject>` on the CaptainDisplay prefab path. Field initializers run inside the constructor, and the engine refuses loads while it constructs the plugin object. So this call fails before `Awake` ever runs, and the display reference likely never gets set, or loading errors out.

The fix is to declare the field without a value and do the same load at the top of `Awake`. The other resource load, the CaptainBody passed to `PrefabAPI.InstantiateClone`, already runs there. I keep the same path string and keep the load ahead of the body cloning, in case later setup uses the display. I'll leave a short comment saying why the load lives in `Awake`, so nobody moves it back into an initializer. I still need to check the other files for similar loads in initializers or static fields. A test should check that the plugin constructs without load errors and that `PirateDisplay` is non-null after `Awake`.